The webview bridge still keeps a cached copy of the last polling script, and `close` clears it with a comment claiming this makes the next `getLoginStatus` call install the polling script again. That is no longer true: the script is installed on every request regardless. The stale field and comment mislead anyone reading or debugging the JS execution path about when polling gets set up. Please remove this leftover state so the code reflects what actually happens. Nothing about how requests are executed or how `close` behaves should change.

Right now the request path stores `js` in `pendingExec` and then, inside a bare brace block, assigns `pollJS = js` before posting to the UI thread. On the UI thread it builds the polling script, swaps single quotes for double quotes and loads it into `webView` as a `javascript:` URL. `close` sets `pollJS = null` under a comment saying that clearing it makes the next `getLoginStatus` call reinstall the polling script. But the request path never reads `pollJS` to decide anything. The surrounding comment already says the script is installed on every request, because an earlier poll may have stopped. So `pollJS` is written in two places and read in none that affect behaviour. The bare block looks like what is left of a condition that used to gate installation.

The cause of the confusion is that this state outlived its purpose. The comment in `close` describes a dependency that no longer exists, and the braces suggest some gating logic that isn't there. I want to delete the field, the assignment, the assignment in `close` and the comment that goes with it, and flatten the brace block so the `RunOnUiThread` call sits directly after the `pendingExec` assignment. Before deleting, I'll search the class for any other read of `pollJS`. If one turns up, this becomes a behaviour question rather than a cleanup. I'm not bringing back a guard like "install only when `pollJS` is null". That would reintroduce the bug the existing comment warns about: a poll that has counted down and stopped would never be restarted.

The edge cases stay as they are. Because the script is loaded on every request, several polling loops can overlap. Each `var pollCounter` and `function pollExec` redefinition replaces the globals, so loops share the counter. The `js` expression is embedded in the script text and also goes through the quote replacement. I'm leaving all of that alone and keeping the existing comments about the 100 ms interval and the counter reset, since only the dead state changes. `close` keeps hiding the webview on the UI thread as before.

For tests, I want to confirm behaviour is unchanged. Each exec request should load exactly one polling script into the webview. After `close`, a new request should still install polling and have its response delivered through `rx_util.handleResponse`. Two requests in quick succession should both be picked up.